Some XML doc comments on the CoreSettingEditorTypeEnum members point at the wrong control classes. FilePicker links to the folder picker, and the Hotkey and Language entries name classes that probably don't exist. The cref targets should name the real editor controls so the docs and IDE navigation resolve correctly.

Each member of CoreSettingEditorTypeEnum carries a summary whose cref names the CustomControls row class that edits it. Three of these are off. FilePicker points at CoreSettingRowFolderPicker, which looks like a copy-paste from the folder entry. Hotkey points at CoreSettingRowHotkeyPicker and Language at CoreSettingRowLanguageSelector, which seem to follow the pattern of the <c> editor names, not the class names. I'll point them at CoreSettingRowFilePicker, CoreSettingRowHotkey and CoreSettingRowLanguage. Before doing that I should confirm those three classes exist in CustomControls.

This is documentation only. The enum values and their order stay the same, so nothing that switches on them is affected. The <c> text (FilePicker, HotkeyPicker, LanguageSelector) describes the editor kind, and I'll leave it alone. The useful check is a doc build with unresolved-cref warnings enabled, since that would catch any remaining bad reference. This fits alongside the other naming cleanups being done at the same time.